Drop content rows can be parsed into entries with their type/value pairs, but nothing loads a whole drop table and lets the game look an entry up by its row key. We need a table loader that collects every drop entry into a keyed map. Reloading must start from a clean map rather than keeping rows from the previous load. A duplicate key must not crash the load or quietly replace the first row.

Right now this file holds only CDropContent and CDropContentEntry. The entry's _Update reads the ID and then fills m_DropMap from type/value column pairs, but no loader gathers these entries. I'm moving both classes unchanged into their own file. This file then becomes a GUtTableLoader subclass that owns a Dictionary<int, CDropContentEntry>. I'm deliberately not touching the column-parsing loop, because this change is about loading and lookup, not row parsing. The base loader probably calls _MakeEntry for each row key and then _Update on whatever entry it gets back. I still need to check that sequence, and how the loader treats a null return, before I rely on it.

When a key already exists in the map, _MakeEntry returns null. That keeps the first row's entry and gives nothing for the duplicate, which avoids the exception that Dictionary.Add would throw. BeforeLoad clears the map, so a second load doesn't mix old and new rows. Any code that looked up drop entries some other way will need to read from this map instead. Tests should check four things. Each row ends up in the map under its key. A reload after the source data changes leaves only the new rows. A duplicate key keeps the first entry's contents. The returned entries are the same objects stored in the map.